In the treemap label drawing of TreemapControl, the local variable names are hard to follow. The formatted byte-size string is called `sizeText`, and the `FormattedText` built from it is `sizeText2`. A reader has to work out which is the raw string and which is the measured text. This naming pattern shows up in several places in the codebase. I want the names to say what each value is, with no change to how labels look or lay out.

The label routine gets the size string from `ByteFormat.Format(item.Size)` and stores it in `sizeText`. It builds a `FormattedText` from that string through the local `Line` helper and stores it in `sizeText2`. The two-line branch checks the width of `sizeText2` against `inner` and draws it under the name. The single-line fallback puts the raw string into `$"{item.Name} · {sizeText}"`. So one name refers to a string in one branch and `sizeText2` refers to the measurable object in the other. The numeric suffix says nothing about the difference. I will rename the string to `sizeLabel` and the `FormattedText` to `sizeText`, which matches `nameText`, the `FormattedText` for the name. That makes the pair read in parallel.

Behaviour must not change. The checks stay the same: the height test against `nameLine + sizeLine + 2 * pad`, both width tests against `inner`, the `nameLine + pad` fallback, the dot-joined text, and the final name-only fallback. Because `sizeText` now has a new type, I need to check every use of the old name. The joined interpolation must use `sizeLabel`. The width check and the second `DrawText` must use the new `FormattedText`. The compiler would not catch a mistake here, because a `FormattedText` used inside the interpolation would still compile but print its type name. That makes the joined string the one place to check by eye. Any existing rendering test should still pass unchanged. It could confirm that the one-line label still reads name, dot, formatted size.